The module configuration dialog in prineTia.Framework does not work as a dialog. Rebuilding the group box wipes out the Accept and Cancel buttons along with everything else. Pressing Accept never closes the form or returns a result. Cancel does nothing. The parameters the user accepts end up on a working copy rather than on the module being edited, so they are lost. Replacing a connector widget also leaves the old one undisposed. Accept should save to the real module and close with OK. Cancel should close with Cancel.

Right now, rebuilding the panel loops backwards over gb_QUARITO.Controls and removes every child. If btn_Accept and btn_Cancel sit inside that group box, they get removed too, so the user is left with no way to confirm or back out. I'll keep the loop, but skip btn_Accept and btn_Cancel and remove everything else. Going backwards still matters because removing controls shifts the indices.

The accept path builds the parameter dictionary p_ and then assigns it to newQuaritoData.module_param. newQuaritoData comes from quaritoModule.Clone(), so the caller's module never sees the change. I'll assign p_ to quaritoModule.module_param instead, then set DialogResult to OK and close. Cancel currently has no click handler in InitializeComponent. I'll add btn_Cancel_Click, which sets DialogResult.Cancel and closes, and wire it up there. The OK and close calls belong inside the branch that actually processes the parameters, so validation failures still leave the dialog open.

When the connector type changes, the old widget is taken out of gb_QUARITO but never released. I'll dispose it only when it differs from quaritoModule.connectorWidget. Disposing the widget the original module still references would break that module. This assumes each connectorWidget implements IDisposable, which is probably true since they are controls. Tests should check that Accept returns OK and updates module_param on the original module, that Cancel returns Cancel and leaves it untouched, and that both buttons survive repeated rebuilds.